Some sort orders that callers can now choose still fail in the user services. A users-by-version-date request sorted by ascending or descending version date, under the newer order names, throws NotSupportedException instead of sorting. The same thing happens when a user-access-by-user-code order of access state, company, country, join date, preference or roles list is sent back as a contract value. Every named order member on both sides should convert cleanly, in the plain and nullable forms. Values with no matching member should keep failing loudly rather than falling back to some default order.

The converters in this file map one enum member at a time. Each is a chain of equality checks that returns the counterpart member and ends in throw new NotSupportedException(). Each mapping has a non-nullable form and a nullable form. The nullable form tests enumDcValue.Value or enumValue.Value inside its own block. For GetUsersByVersionDateOrderParam, the contract-to-enum direction knows the older VersionDate members, such as VersionDateDESC. It does not know ByVersionDateAsc or ByVersionDateDesc. For UserAccessGetByUserCodeOrderParam, the enum-to-contract direction stops after VersionDateDESC. Every other member reaches the throw.

The cause is that the order enums have grown members on both sides, and these hand-written chains were never extended. Nothing fails at compile time. The first sign is a NotSupportedException at run time when a caller picks one of the newer orders. That is a poor result for a valid request. The same gap probably exists in neighbouring converters. The membership, company-search, ID card type and user-management search mappings need the same kind of catch-up. I'll work through those alongside this file so the whole set is consistent.

The code offers shortcuts. I could cast between the two enums by underlying integer, or parse by member name, and drop the chains entirely. I'm not taking either. A cast depends on both enums keeping identical numeric values, and nothing I can rely on guarantees that. It would also quietly turn an undefined integer into some member instead of throwing. A comment in these converters states that an unknown or out-of-range contract value throws NotSupportedException. Parsing by name has the same weakness, and it hides the mapping from anyone reading the file. So I'll add one explicit branch per missing member: ByVersionDateAsc and ByVersionDateDesc for the version-date order. For the access order: AccessStateName, CompanyName, CountryName, JoinDate, Preference and RolesList. Each branch goes in before the final throw, in both the plain and the nullable variants. That keeps the existing style and keeps the throw as the guard for anything unlisted.

On edge cases, the throw stays where it is. A value cast into an enum from an integer with no named member still ends in NotSupportedException. In the nullable variants I add branches only inside the block that handles a present value. Whatever the method does with null now stays as it is, so a null input should still behave as before. I need to confirm those member names really exist on both the contract and the enum types before adding branches. The build will catch a missing name, but not a member that exists on only one side.

There is also the question of the opposite directions. For GetUsersByVersionDateOrderParam I'm extending the contract-to-enum converters. For UserAccessGetByUserCodeOrderParam I'm extending the enum-to-contract converters. I still need to check whether the reverse converters for these two types, in this file or elsewhere, already cover the new members. If they don't, a value could map one way and then throw on the way back. The related mapping files, for memberships, company text search and user-management search, need the equivalent branches so that no selectable order is left throwing.

Tests should pin down every named member of each affected enum, in each direction that exists. For the plain and nullable forms, each should return the counterpart member with the same name. The nullable form should still handle null the way it does now. An integer cast to the enum with no defined member should still throw NotSupportedException. A round-trip test over Enum.GetValues for each pair would be the most useful guard. It would catch the next member that someone adds without updating these chains.